Tapping a list entry can fire its handler more than once after the list is refreshed, because reused entries keep old tap subscriptions. Every pooled entry should trigger exactly one tap handler per tap. The unsubscribe-then-subscribe pattern should also read the same and be easy to check across the selection screens.

In the area selection controller, each pooled entry is initialized and then loses both `OnTap_AreaEntry` and `OnTap_EventAreaEntry` before the `event_id` branch probably attaches one of them. That is already correct, since an entry that moves between event and normal areas cannot keep the wrong handler. The problem is readability: both removals sit on one line. Nearby controllers use the same one-line form for a `-=` followed by a `+=`, so a reader skimming this line can easily take the second removal for a subscription, or miss it. I am splitting it into one statement per line and leaving the behavior as it is.

The real leaks are elsewhere. The friend list and `EventUIGenericEntry` add handlers with no matching removal, so they need the unsubscribe added, and the ADV and chapter controllers get the same one-line split. A test should reuse an entry across several refreshes and check that one tap raises exactly one handler call. It should also check that an entry switching from an event area to a normal area fires only `OnTap_AreaEntry`.